When a 2048 segment explodes while it sits at the tail of the snake, for example after the player taps to send the head value to the end, the segment leaves the snake's lists but leaves something behind on the board. A stale body cell marking and an extra body effect object remain. The tail case should clean up exactly as the mid-body case does, so the board and visuals match the snake after the bomb fires.

In SnakeIII, when the 2048 timer fires, the code plays the e_2048 clip. If the capped segment is the last one (i == m_snakeSegMList.Count - 1), it only calls RemoveAt on m_snakeSegMList and m_snakeValueList. That updates the logical snake but probably skips whatever else a segment owns: its grid cell type and its SnakeEffectBody object. The middle case takes the else branch, so it never showed this. My fix is to route the tail case through changeToNoneType(i, 1) rather than add more manual cleanup beside RemoveAt. That helper should do the full teardown of one segment. I still need to confirm it removes list entries the same way, so the score and the remaining order stay "H,4,2,1".

The existing test only covers a 2048 in the middle, so I turn it into a theory over a tapToTail flag. In the tail variant I wait until m_isStartTail goes false. Then I call changeItemValueFormHeadToEnd directly, since a two-frame tap would land too late, and assert the snake reads "H,4,2,1,2048". Both variants then check that the clip plays only at explosion time, and that the score is 6 * 128 + 2048. After one more frame, no grid cell may still report EGridType.e_BodyNone. Exactly four SnakeEffectBody objects must remain. That pins down the leaked marking and the leaked effect for both positions.